When the selected exam changes quickly, answers loaded for a previous exam can be shown or kept under the exam selected now. Slow or failed answer queries leave stale answers and set tabs behind. Only the currently selected exam's answers should ever show.

Right now the selection handler awaits LoadAnswersAsync(choice.Id), then calls GenerateSetTabs and shows the bulk panel. LoadAnswersAsync clears _loadedAnswers only after the query returns, then fills it from the rows. If the user picks exam A and then B, and A's query comes back last, A's rows land in _loadedAnswers and A's set tabs get built while B is selected. If B's query fails, A's earlier answers are never cleared.

I'll clear _loadedAnswers before the query starts, so a failure leaves the list empty rather than stale. After the await, I return if examId no longer equals SelectedExam?.Id. In the handler, after LoadAnswersAsync, I return if choice is no longer SelectedExam. Comparing against the live selection is enough and avoids adding cancellation tokens to the database service. The Traditional view model has the same pattern and needs the same fix. A test should hold one exam's answer query, switch to another exam whose query fails, then release the first. It should assert that no stale answers or tabs appear.